The skill-movement code does not build cleanly. The casting branches hand `StartMove2D` a move type from one namespace, while `StartMove2D` declares its parameter from another. Every caller and the declaration should use the same `EMoveType`, so that move-while-casting skills compile and behave as before.

Both casting branches, `MoveAndMagic` and `MoveAndNoRotate`, call `sprite.StartMove2D(toTarget, 0, AldaRix.GameData.EMoveType.MoveAndMagic)`. The virtual `StartMove2D` types its `moveType` parameter as `AldaRix.Grid.EMoveType`, yet its default `EMoveType.Straight` is written unqualified. That leaves two fully qualified names for one concept. If only one of them exists, the other does not resolve. If both exist, C# has no implicit conversion between distinct enums. Either way the calls fail to compile.

Rather than casting at each call or adding an alias, I'll drop the qualification on both sides. The base declaration and these call sites will then name plain `EMoveType` and resolve it through the file's using directives. I still need to check two things. First, that this file's usings resolve `EMoveType` to exactly one type; importing two namespaces that both define it would cause an ambiguity error. Second, that every override of `StartMove2D` uses the same parameter type. The check is mainly that the project compiles. After that, casting a `MoveAndMagic` skill should still move the sprite toward the target, and `MoveAndNoRotate` should still move it without turning.